In HardCurrencyPack, the loop that writes the offer description onto each text mesh names its loop variable `text`. Inside the loop this reads as `text.text = ...`, which is confusing. The loop variable should get a descriptive name so the line is easy to follow, with no change in behaviour.

The method looks up the offer's named-text format string through LanguageProvider and formats it with `howMuchHardCurrencyForOffer`. It then walks every tk2dTextMesh in `m_defaultDescriptionText` and assigns the upper-cased description. The loop variable is called `text`, so the assignment reads `text.text`. That mixes up the mesh with its string property and makes the line harder to scan, especially with the `offerTextRef` and `offerDescription` locals close by.

I'll rename the variable to `descriptionText`, which matches the collection it comes from and makes clear that it is a mesh, not a string. I considered adding a `.text` property accessor, but that would be heavier than a rename. The rename is local to the foreach scope, so nothing else in the file or project has to change. Behaviour stays identical, so no new test is needed. An existing check that the description shows upper-cased on every mesh would still hold.